The controls library's text/image layout and alignment options have been renamed. The `Default` relation style is replaced by `Overlay`, and alignment names now follow Top/Middle/Bottom. The electric settings radio buttons and other forms still use the old values. They need to use the new ones so the UI builds and lays out as before.

In the electric settings code, two spots set `TextImageRelationStyle.Default` on radio buttons. One is when an item gets the `ImagesManager.Add` image in edit mode. The other is when a button loses its edit behaviour, before its `Tapped` handler for `ItemEdit_Click` is detached if the button has text. The layout enum in ALVENEX.Windows.Forms now names the image-over-text behaviour `Overlay`. So these references have to move to `Overlay`, probably because `Default` is being retired. Picking some other value such as an explicit side-by-side relation would change how the Add image sits relative to the text, and that is not the goal.

The same rename touches many designer files: labels on numeric keypads, calibration forms and the switch test. They also pick up renamed alignments such as `CenterRight`→`MiddleRight` and `Left`→`MiddleLeft`. I still need to search the project for any remaining `Default` usages. A check should confirm that the radio buttons in edit and non-edit states draw the image and text where they did before.